When a player touches an on-screen joystick with a single finger, the camera also turns, because every single-finger move is counted as a camera drag. A finger that is steering a joystick should leave the camera alone. Free drags elsewhere on the screen should still orbit as they do today.

Today dragDelta returns the touch's deltaPosition whenever there is exactly one touch and its phase is Moved. Otherwise it falls back to the mouse delta. Nothing checks whether that finger belongs to a joystick, so pushing the right-menu joystick also drags MouseOrbit. The fix is to ask the joysticks before trusting the touch. ModifiedJoystick keeps a static joysticks collection, and each joystick records lastFingerId. If any joystick holds the current fingerId, dragDelta returns zero. Checking the finger id is better than testing screen regions, because a finger stays latched even after it slides off the stick.

The collection may be null, and some entries may have been destroyed, so both cases need guarding. Mouse drags are unaffected. The test should push a joystick with one finger, release it, and assert that orbit.y has not changed. It should then check that an ordinary drag still moves orbit.x.